When a D02-TS (959) Excel file is imported into the vBHXH employee grid, some rows are lost or end up in the wrong place. The last employee row of the sheet is never copied. Employee rows can be placed one position too early in the staff table. Also, each edit of a grid row adds duplicate return-card entries, so the return-card data grows with every update. Imports should keep every row in its own section and in order, and the return-card list should match the rows currently marked "x".

The import loop walks the rows after a section title in dtExcel and stops at the next title or total row. Its bound is `j < dtExcel.Rows.Count - 1`, so the final sheet row is never checked and never copied. Inside the loop, each row's D02TS959Enum cell is cast to the enum and compared against dct, even for ordinary employee rows. Those rows probably have an empty value in that column. I need to check for an empty string before the cast, so that the title/total check only runs on rows that have a value. Then I can extend the bound to the full `Rows.Count`.

When a data row is inserted into _tableNhanSu, it goes at `Rows.Count - 1`. That puts each new row in front of the last one, which reverses the order of the last two rows. The comment after it says the layout row is added after its section's data rows, so the data rows should just append. I'll use `InsertAt(row, Rows.Count)` instead of the more visible `Rows.Add`, because it keeps the same call shape at the same spot.

In ugDanhSach_AfterRowUpdate, every grid row is walked and one return-card entry is appended for each row marked "x", but _trathe is never emptied first. Clearing it at the start makes each call rebuild the list, and the summary comment has to be updated to say so. A test should cover several things: a sheet whose final row is an employee row gets imported, rows keep their source order, and editing two rows one after another leaves _trathe with exactly one entry per marked row.